The per-soldier simulation state struct has a name, ElbeVotate, that says nothing about what it holds. Everywhere it appears, in the tutorial flow, the hellmet view controller, the throw-arc preview, the HUD and input code, readers have to already know that it means "one hellmet's state". Doc comments and tooltips repeat the unclear name too. I want the type to carry a name that plainly says it is a hellmet's state, and every use and mention brought in line, with no change in behaviour. This makes the gameplay code readable for anyone new to the project.

In the tutorial class, the per-hellmet state appears in a handful of places. The update path gets the player's active hellmet through TryGetActiveHellmet. IsDone and MarkerPosition take it as a parameter. MarkerPosition looks up the enemy's active hellmet for the Target and Finish steps. OtherHellmet and FindUnarmedHellmet each declare a local buffer for world.GetHellmetById, and HasWeapon reads its _weaponType. All of these spell the type ElbeVotate. The fields read are _id, _position, _weaponType, and elsewhere _health, _ammo, _vehicleId, _isSuper and _baseId. These show plainly that it is a single soldier's state, but the type name does not say so.

The cause is the name alone, so the fix is a rename to HellmetState. That fits the neighbouring BaseState struct and the world's GetHellmetById / GetBaseById pair. I am not adding an alias or a wrapper type. A using-alias would leave two names for one thing and keep the confusing one alive. A wrapper would add copying on a per-tick path for no gain. A straight rename keeps the struct layout, the `ref` and `out` passing, and every field name exactly as they are. Because of that, simulation results and any serialized state are unaffected. Whether anything persists the type name itself still needs a look.

In this file the edit is mechanical. The out parameter of TryGetActiveHellmet changes, and so do both call sites, the two step-check signatures, the two local buffers and HasWeapon. The logic stays identical: the activeId comparisons, the `hasHellmet ? hellmet._id : (byte)0` fallback, the 2.4f marker lift and the weapon checks are all untouched. The one thing to check is that the `out` declarations in expressions still compile against the new name. They will, because the fields are the same.

The rest of the project has to move in the same step, or it will not build. HellmetController implements IPoolObject of the state type, and its Init takes it. Its parameter named elbeVotate becomes hellmet, and the German tooltips that refer to elbeVotate._isSuper and elbeVotate._vehicleId should name hellmet instead so the inspector text matches the code. The throw-arc preview's Show and Predict take the type too, including a nullable and an `in` parameter. The networking HUD code and the input code declare locals of it, and the input GetLook method takes it as a parameter. While I am in the HUD code, the local ElbeVolotCount constant of 4 is another unclear name with a magic number. I can size those arrays and the empty SetState call from BaseState.MaxHellmets, so they track the base's real capacity. I still have to confirm that BaseState defines MaxHellmets. The core simulation definition and any other files that use it also change, and a project-wide search for the old name, including in comments, should come back empty.

Edge cases are few, since this is a rename. The one place where behaviour could shift is the HUD arrays. If MaxHellmets is not 4, their length changes. The loop runs over shownBase._hellmetIds.Length, so the arrays need to be at least that long. That is worth checking against how _hellmetIds is allocated.

For tests, the existing tutorial step progression should pass unchanged. It is worth pinning that TryGetActiveHellmet returns false when the base's active index is below 0, and that MarkerPosition hides the marker (returns null) when the target base has no active hellmet. A check that the HUD state arrays match BaseState.MaxHellmets would catch a sizing mismatch.